When the A* helper computes the edge point in a given direction ("up", "down", "left", "right"), the returned position mixes units. One coordinate comes from the passed-in corner point (pRD or pLT), which is already in Unity units. The other coordinates come straight from the grid node's WorldPosition, which appears to be stored in pixel space. As a result, the point lands far off the map, and anything that moves toward it ends up in the wrong place. The returned vector should be in Unity units throughout, consistent with the corner coordinates.

In each direction branch the method finds a grid cell, then builds a Vector3. One axis comes from the corner argument: pRD.y for "up", pLT.y for "down", pLT.x for "left", pRD.x for "right". The other two axes are read from _nodes[(int)grid.x, (int)grid.y].WorldPosition without any conversion. Node world positions are probably kept in pixels, since the project has ConstDefine.AppConst.UNITY_TO_PIXELS. The corner points are in Unity units. So each result is a hybrid vector: one axis in Unity units and the others scaled up by that factor.

The fix is to divide the node-derived components by UNITY_TO_PIXELS inside each return and leave the corner-derived component alone. That keeps the conversion local to the output, which is what callers consume. I could change how nodes store WorldPosition, but other pathfinding code almost certainly relies on the pixel values for neighbour and distance calculations. Converting the corner inputs into pixels instead would leave the return in pixels, which is the wrong space for callers. The z component is also converted, so it stays consistent with x and y. If z is zero for a 2D setup, dividing it changes nothing. The Vector3.zero fallback stays as it is.

I should still check the other places in the file that return or accept node WorldPosition. If any already divide by UNITY_TO_PIXELS, this matches them. If some don't, they likely have the same bug and are worth a look. A test should build a small grid with a known UNITY_TO_PIXELS and call each direction. It should confirm that the returned non-corner axes equal the node's WorldPosition divided by the constant, and that the corner axis equals pRD or pLT exactly.